A data provider built from several SQL commands misbehaves around parameters and relations. When two commands use the same report parameter, the binder lists that parameter twice. Setting parameter values before any table has been requested fails instead of doing nothing. With no table-name pattern set, adding a relation should skip validation, but it fails instead. Reports need each parameter listed once, and a missing pattern should simply mean no checking.

Today the binder appends every incoming parameter to _managedParameters without checking, so a command parameter such as "{{Country=DE}}" used by two tables yields "Country" twice from GetParameters. UpdateParameterValues calls TryGetValue on _parameterToDependentProperties, which stays null until something is bound, so calling it before the first GetTable throws. In AddRelation, the only guard is DisableIdentifierValidation, and a Regex is then built from RegExForTableName, so a null pattern probably throws rather than meaning "no validation". I'd rather treat a null pattern as no validation than make callers also set the disable flag. For deduplication, checking whether the name already has an entry in the dependency dictionary works, as long as the check runs before that entry is added. This also covers one parameter used twice within a single property. Since parameters are resolved lazily in GetTable and GetTable may run on several threads, I'll also lock the check-and-add on _tablesWithResolvedParameters so one table is not resolved twice.

The tests should pin this down. Set "Country" to "FR" through the binder before anything is bound, which must not throw. Then add the same parameterised command under two table names, request each table, and expect exactly one parameter, named "Country". Separately, after setting RegExForTableName to null, AddCommand and an AddRelation with a column name containing a space and a semicolon should both go through.